When no instrument is selected but a channel still is, reading or setting the RepeatCount property indexes InstrumentsBase with an invalid position and throws. Instead, the count should read as 0 and a set should be ignored, so the editor stays usable with nothing selected.

Right now the RepeatCount getter guards only on selectedChannel being at least 0, then indexes mainModel.InstrumentsBase with selectedInst. A SelectedInst of -1, or one past the end of the list, therefore goes out of range whenever a channel is still selected. The setter has no guard at all and indexes the list directly. The existing comment in the getter already names this gap. I'll check selectedInst against both 0 and InstrumentsBase.Count in the getter alongside the channel check, so it falls through to returning 0. In the setter I'll apply the same instrument range check and skip the write when it fails.

I keep RaisePropertyChanged("RepeatCount") firing unconditionally so bindings still refresh after an ignored set. The setter does not add a channel check and still passes selectedChannel through as before. The test should keep the channel selected, set SelectedInst to -1, assign 2 to RepeatCount, and assert that it reads back 0 with no exception.